The mail manager has three problems. The quarantine tab never appears when the service reports commercial mode and is never taken away again in freeware mode. Adding a mailbox name that already exists does not reliably leave "User 'x' exists..." in the status bar, and the existing mailbox is not the only one selected afterwards. Deleting selected mailboxes leaves their rows in the database. The tab should follow the reported mode, a duplicate add should end with only that mailbox selected and the message visible, and deleting should remove every selected mailbox.

The status-text handler adds MyQuarantineTab only when MainTab.TabPages.Count = 5, and removes MainTab.TabPages.Item(4) under the same count. The form normally has three tabs, so neither condition is ever true: the tab never appears and is never removed. The count test is there so a repeated "commercial" message does not add the tab twice, and that guard is worth keeping. The fix is to add when the count is 3, and to remove when it is 4. The tab is appended, so it ends up at index 3 and that is the page to remove. The Freeware flag still keeps the removal to a change into freeware mode.

In the add-user path, a duplicate name sets the status text in the Else branch. The code then selects the existing item through UserList.Items(SelectedUser). The selection handler probably writes its own status text, which overwrites the message. Also, nothing clears the earlier selection, so the previously selected user stays selected too. I will clear UserList.SelectedItems before selecting. Then I will set the "exists" text after the selection, guarded by the same duplicate condition that chooses the insert branch. That way the message is the last thing written. Moving only the message without clearing the selection would still leave two items selected.

The delete loop binds @UserName to lv.SubItems(0).Text, which is the displayed text. The stored UserName is the full address, and the item's Name holds that full address, because the add path builds SelectedUser the same way and looks the item up by key. So the delete should bind lv.Name. The paste code elsewhere has a similar key mix-up. It should decide between update and insert by the name it is about to write, not by the copied key, so pasting into another domain updates an existing mailbox instead of inserting a duplicate.

Tests should check that a commercial message shows the tab, that a second commercial message does not add it again, and that a freeware message brings the count back to three. After adding bob, then carol, then bob again, the status should read "User 'bob' exists..." and only bob@example.org should be selected. Selecting every mailbox in a domain and deleting should leave no Users rows for that domain.